The desktop server's backups have no end-to-end tests. Manual backups, the daily schedule, the backup taken before an update, and restoring on another machine with a recovery code are all untested. The test harness cannot exercise any of them. Every server gets a fresh data folder. The user profile, which holds the key that opens backups without a recovery code, is never isolated. The server can't be stopped without its folder being deleted, and the executable can't be run for a single command-line task the way the installer or shell runs it. The harness needs to support all of this so the backup behaviour can be tested.

Right now LocalServer creates a temporary data folder as a property initialiser and starts the server with only the token, data, parent process and training environment variables set. Start builds the ProcessStartInfo and launches it in one step. Dispose kills the process and deletes Data. As a result every test server gets a brand-new data folder, inherits the test runner's user profile, and cannot outlive Dispose. That suits the existing DesktopServerTests, where one class fixture serves many request tests, but it blocks the backup scenarios I want to cover.

The key that opens backups without a recovery code lives in the user's profile, under XDG_DATA_HOME. If I leave the profile alone, every test server and the developer's own machine share the same key. That makes a "restore on another machine" test meaningless, and the tests could write into a real profile. So each LocalServer gets its own temporary Profile directory, passed to the child as XDG_DATA_HOME. The constructor also accepts an existing data folder and profile. That lets a second server start on the first one's data, which models an update or a restart. Giving it a fresh profile instead models a different machine. To do that, Data has to be assigned in the constructor rather than at the property declaration.

For the one-shot tasks, such as --backup-before-update and --restore, I'd rather not duplicate the path-finding logic that locates the server binary. I'll split Start into StartInfo, which builds the ProcessStartInfo, takes the arguments and sets XDG_DATA_HOME only when a profile is given, and a thin Start that launches it. Existing callers of Start(data, token, training) keep working because profile is optional. A new static Run uses StartInfo with an empty token. It sets DRAREDOR_RECOVERY_CODE only when a code is supplied, so tests can check both the with-code and without-code paths. It returns the exit code and the trimmed stdout and stderr. Stdout is read asynchronously while stderr is read synchronously. Reading both synchronously could deadlock if the child fills one pipe while we block on the other.

I also need a Stop that kills the process but keeps the folders, so a test can stop one server and start another on the same Data, the way the shell closes and reopens the app. Dispose then calls Stop, disposes the process, and deletes both Data and Profile, ignoring IOException as before. There is an edge case. A second LocalServer built on the first one's folders will also delete them on Dispose. The tests need to expect that the later dispose may find the folders already gone. For directories that's a DirectoryNotFoundException, which is a subclass of IOException and so is caught.

SampleProductAsync in DesktopServerTests becomes internal so the backup tests can ring up a sale using the same product lookup, instead of copying the regex.

The new tests should pin several things down. A manual backup lands in Data/Backups with the Draredor-Manual prefix and the .draredor extension, and it downloads byte for byte. Path-traversal names in the download handler return 404. The daily schedule keeps only the newest backups. Run with --backup-before-update leaves a backup behind. Restoring under the same profile needs no code. Restoring under a fresh profile fails without DRAREDOR_RECOVERY_CODE and succeeds with it, and the restored database has the sales that existed when the backup was taken.